Several places in the data layer use placeholder local and parameter names such as `i`, `treeItem1` and `layer1`, which say nothing about what they hold. Please give them descriptive names so the column-mapping, tree and renderer code reads clearly, without changing behaviour.

In the column-mapping method, `row.GetOrdinal(name)` is stored in `i`, and that value feeds the `i < 0` warning, `GetSqlXml`, `GetSqlBinary` and `GetValue`. A bare `i` looks like a loop counter, so I am renaming it `ordinal`, which matches the API it comes from. The warning text keeps the same format and still prints the ordinal. The existing comment already says `GetOrdinal` throws when the column is missing, so the negative check is probably never reached. I am leaving that alone because this is a naming cleanup only.

The tree code gets the same treatment: `treeItem1` becomes `filteredChild` in `Filter` and `child` in `Clone`. In the renderer, the `layer1` parameters on the setup, teardown and render callbacks become `layer`. I need to update every use inside those bodies, including `layer.Success` in `TearDown3`. Renaming parameters does not change the delegate signatures, so callers are unaffected. No new tests are needed, but the existing mapping and tree tests should still pass.